Bulky byte-array elements loaded lazily from file come back wrong. The loaded buffer is one byte longer than the declared length, so the reported element count changes after loading. A single read that returns fewer bytes than requested silently leaves zero bytes at the end of the buffer. Loaded data should match the declared length exactly, and a file that ends too early should fail loudly instead of producing corrupt data.

At the moment the decode path allocates elementData as length + 1, leaving a spare byte. The element-count getter reports length until the data is loaded and then probably takes the buffer's size, so the count grows by one once decoding runs. CopyInto makes a single fs.Read call and ignores the return value. FileStream.Read may return fewer bytes than asked for, and it returns 0 at end of file. Either way, the tail of the buffer stays zero with no warning. I'm sizing the buffer to exactly length so the count before loading and after loading agree, and I'm updating both comments to match.

For CopyInto I keep calling Read in a loop, moving the offset forward each time, until size bytes are filled. If a read returns 0 (or anything not positive) before that, I throw EndOfStreamException. A file that is shorter than the declared length is corrupt data, so silently padding it is not acceptable. The tests should check three things. A fully present file loads exactly length bytes and the reported count equals length. A stream that returns data in partial chunks still fills the whole buffer. A truncated file throws instead of returning zero-filled data.